In the code that reads the current process's creation time, the names are misleading. The process handle is called hwndProcess, as if it were a window handle. The discarded exit, kernel and user times sit in lolongTime, a name that says nothing. Rename them so the code reads accurately and maintainers aren't misled.

The method gets the current process, opens it with OpenProcess using PROCESS_QUERY_INFORMATION, and returns early if the handle is zero. It then calls GetProcessTimes, keeping only ticksCreation. The other three outputs all go into one throwaway variable. The handle variable is named hwndProcess, but the Hungarian hwnd prefix means a window handle, and this is a process handle. The throwaway is named lolongTime, which is unclear and hides that its value is discarded. I'll rename them to hProcess and ignoredTime. The comment that names the throwaway has to be updated to match.

This is a rename only. Behavior stays the same: the zero-handle early return, the GetProcessTimes failure return, and the single variable passed by ref three times are all unchanged. I'm deliberately not splitting the throwaway into three separate variables, because only the creation time is ever read. No new test is needed beyond confirming the code still compiles and the creation time is read as before. The same naming cleanup is going on in other UI files.